When a switch's line is on and a lamp on it is added or removed, the control unit's power consumption is wrong, and the wrong value survives save and load. Each lamp change should move the unit's total by that lamp's own consumption only, so the reported load stays correct.

Right now RefreshCurrentPowerConsumption ignores consumptionDelta and adds or subtracts the whole CurrentPowerConsumption of changedSwitch. The doc comment even says so. That is fine when the switch itself toggles, because the whole line goes on or off. But when one lamp joins or leaves a line that is already on, the switch's total gets applied again and the unit's load is counted twice. I will use consumptionDelta in both branches and drop the comment, since it no longer holds.

Every caller now has to pass the right delta. Toggling a switch should pass the switch's full consumption. A lamp change should pass only that lamp's consumption. I still need to check each call site for that. The test should pin down several steps. Attaching a lamp to a line that is already on should read 30. Another lamp that is placed, attached and then hit should leave the load at 30. Saving and loading should give back 30. Turning the switch off should bring the load to 0.